Some local names in the companion code are unclear. One is `playerId64` in the fallback where no companion ZDOID is given. It should read as the owner's player ID, matching the naming used elsewhere. That makes the fallback to the player's first hired companion easier to follow. Behaviour must not change.

When `companionId` is `ZDOID.None`, this code reads the player's ID from the player ZDO with `ZDOVars.s_playerID`. It returns if the ID is zero. Otherwise it falls back to the companions that player hired, through `DvergrPersistentOwnership.GetHiredCompanions`. The local is named `playerId64`, which describes its storage width and not its role. Other places in the companion code call this value `ownerPlayerId`, for example the unhire path that passes it to `RemoveHireCache`. Using the same name here makes it clear that this is the ID companions are owned by.

This is a rename only. I change the declaration, the zero check and the argument to `GetHiredCompanions`, and the logic stays exactly as it is. I first need to check that no other `ownerPlayerId` is already declared in an enclosing scope, because that would not compile. No behaviour changes, so no new test is needed. Checking that the fallback still picks the first hired companion is enough.